The daily first-launch check treats different days as the same day. Launch dates are stored as year plus month plus day, so dates like 1 March and 2 February collide. Each calendar day should get its own stored value, so the daily reward appears reliably.

FirstLaunchOfTheDay builds compareDate by summing Year, Month and Day, and compares it with the "LastLaunchDate" pref. The same sum is what RewardScreen and GlobalManagers write. A sum is not unique. Within one year, any two dates whose month and day add to the same total collide, such as 3/1 against 2/2. So a player who last launched on one of those days would wrongly be told it isn't a new day. The fix is to encode the date positionally as yyyymmdd, Year * 10000 + Month * 100 + Day, which gives a distinct int for every date and still fits in an int for PlayerPrefs.

The writers in RewardScreen and GlobalManagers must switch to the same encoding, or the comparison breaks. A stored value from the old encoding will simply differ from today's, so the first launch after the update probably counts as a new day. That is acceptable. The default-equals-today behaviour stays, so the first call ever still returns false. Tests should pin the stored value to today formatted as yyyyMMdd, both after the pause in BootTests and after continuing in StoreTests.